Omni soul gems never appear in the bag's item list, neither in the full listing nor under the soul gem tab. Players therefore cannot find or open them to turn them into a hero's soul gem. They should be listed alongside the heroes' soul gems in both places.

The item list sub panel builds its list of item types per sort category. The branch that collects every type adds HeroConsumable, Equipment, HeroSoulGem, Ticket and PlayerConsumable2 among others. The HeroSoulGem branch adds only HeroSoulGem. ItemOmniSoulGem is a separate item type, so it is filtered out everywhere. The detail popup is being taught to show a hero grid for omni gems and to turn one into a chosen hero's soul gem, but that is only useful if the player can reach the item.

I add ItemOmniSoulGem right after HeroSoulGem in both lists. That keeps it next to soul gems in the full view and groups it under the soul gem tab, where players would look for it. A separate tab or category would be heavier than needed. Other categories should probably not include it, but that still needs a look. The test opens the tab at index 2, picks item 4000 and checks that it shows up there. It relies on that tab being the soul gem one, which needs a check.